The admin-panel routing in this presenter code compares InitWindow.m_AdminPanelMode against bare 0 and 1 to choose between the mirror panel (m_AdmControlPanel) and the full panel (m_NewAdmControlPanel). It also checks m_Server.CurrentControlMode against a bare 1 for conference control. Readers have to guess what these numbers mean, and nothing stops a wrong value from slipping in. Please make these checks use named modes, in line with the cleanup going on in the sibling windows. The stop, play, clear and role-selection behaviour must stay exactly as it is today.

Today every branch here that touches an admin panel tests InitWindow.m_AdminPanelMode == 0 or == 1. Zero sends the call to m_AdmControlPanel and its m_CurrentSceneController. One sends it to m_NewAdmControlPanel. The stop simulation, PlayPresenter's play path, the Clear toggle and the role lookup in GetJoinerIndex all repeat this same pair of tests. Separately, the button handler treats m_Server.CurrentControlMode == 1 as the mode in which an admin's button selects an attendee by role. The comments already have to explain what 0 and 1 mean, which shows the code does not say it.

I will give the admin panel mode its own enum, with a mirror member and a full-fledge member, and make m_AdminPanelMode that type. Then these comparisons read as names with no cast. For the control mode I will not change CurrentControlMode's type. It is an int property on the server object, and the other windows already compare their server ints against enum values cast to int. So I compare against (int)ControlMode.kNSSServer_Mode_ConferenceControl. I also considered named int constants, or turning the pairs into switch statements. Constants would not keep a wrong number out of the field. A switch would reshape code I only want to rename. Keeping the if / else-if pairs means any value outside the two modes still does nothing. The comment here and in PlayPresenter and GetJoinerIndex describes exactly that, and this change keeps it.

The whole thing is a pure rename only if the values line up. The mirror member has to be 0 and the full-fledge member 1, so that any place that loads or stores the mode as a number keeps its meaning. I also need to confirm that ControlMode.kNSSServer_Mode_ConferenceControl really is 1. If it is anything else, the role-selection branch would quietly switch to a different mode. This is the one check I have to make, not assume.

Other code has to change along with this. The declaration of m_AdminPanelMode in InitWindow changes type. Wherever it is assigned, probably from a setting or a startup flag read as an int, it now needs a cast or a parse. The other windows that route remote-control play and stop through the same two panels get the same comparison change, so the codebase does not end up half-converted. The nearby sibling cleanups of FeatureStatus, AspectRatio and MirrorMode follow the same cast-to-int pattern, and I will keep that consistent. The comments here still say "control mode 1" and name the modes by number. I can leave those for now, since the numbers are still true.

For edge cases, the stop simulation still fires only when the panel's feature is running and imStop is visible and enabled. I do not touch those guards. In PlayPresenter, the nLastPresenterIdx != nFireIndex check also stays outside the mode test. The GetJoinerIndex loops for Host and for the other roles keep reading whichever AttendeeList belongs to the chosen panel.

A test should set the mode to each enum member in turn. It should check that stop, play and the Clear toggle reach the matching panel, and that GetJoinerIndex searches the matching attendee list. It should pin the members' underlying values to 0 and 1, and pin the conference-control member to 1. It should also cover a value outside both modes being cast in, and confirm that neither panel is called.